The COM event sink class in the CydaTo namespace has about thirty callback forwarders. Each one checks whether its delegate is set, invokes it, and then hits an explicit `return` just before the method would end anyway. A comment on the first forwarder even points out that these returns do nothing. The redundant statements and that comment should go, so the forwarders read as what they are: simple null-checked pass-throughs. Nothing about how callbacks reach handlers or how exceptions propagate to the COM caller should change. This is a readability cleanup only.

Every forwarder in this sink has the same shape. It tests a field such as `m_OnAccountDelegate` or `m_OnAsyncOrderDelegate` against null, calls `Invoke` with the incoming arguments, and then executes `return;` as the last statement inside the if block. The methods are void and the if block is the last statement in each one, so that `return` changes nothing. When the delegate is null, control falls off the end of the method. When it is non-null, control reaches the end right after the invocation. Either way the caller sees the same result.

The cost is in reading. Someone scanning these methods sees a `return` and reasonably wonders whether code follows that is meant to be skipped. That is presumably why a comment was added to the first forwarder explaining that this return and the others change nothing. A comment that apologises for code is a sign the code should go. So I am removing the `return;` from every forwarder and the two-line comment that justifies them in one pass. Leaving any of them would bring the inconsistency back.

I keep the comment just above, about exceptions from the handler not being caught and going back to the COM caller as a failed callback. It describes real behaviour that stays the same, and it matters to anyone writing handlers. Only the comment about the returns goes.

I also considered the alternatives the code itself suggests. One is to collapse each body to the null-conditional form, `m_OnXDelegate?.Invoke(...)`. That would also be behaviour-preserving, but it rewrites every method body. It also moves away from the style used for every delegate field in the class, and it turns a pure deletion into something a reviewer has to check line by line. Inverting the condition into an early return would re-add exactly the kind of control-flow noise I am trying to remove. Plain deletion is the smallest change, and its correctness is obvious.

Edge cases are limited because nothing semantic moves. A null delegate still means the callback is silently ignored. A handler that throws still throws straight out of the forwarder, since there is no try block. Forwarders with one argument and those with up to four (such as the OLID async-order one) are treated the same. I need to make sure I catch every occurrence, including the ones further down like `OnOpenInterestJson` and the GW status forwarders. I also need to confirm no method in the class has a `return` that actually precedes further statements and must stay. Outside the lines I am touching, I have not checked that every method follows this pattern, so that still needs a look. No other files should need changes, because the signatures and the delegate fields are untouched.

For testing, the behaviour to pin down is what the returns never affected. For a representative forwarder, a registered delegate should be invoked exactly once with the same arguments. With no delegate set, the call should complete without error. An exception thrown by the handler should propagate out of the forwarder. Checking one single-argument method and one multi-argument method, such as the OLID or proxy-order forwarder, is enough to show the cleanup kept behaviour intact. A build confirms that no brace or statement was disturbed.